When a waypoint is selected and the user Ctrl+clicks a route's row in the list to add it to the selection, then Ctrl+clicks the waypoint's row to take it back out, the route should become the active route and no waypoint should stay active. Today the active state does not follow the selection properly, so the map and editors act on the wrong item.

The test sets the selection to a waypoint with Set, adds a route row with InsertTaggedItem, and then removes the waypoint row with EraseTaggedItem. Afterwards it expects ActiveRouteId to resolve to that route and ActiveWaypointIsKnown to be false. My reading is that the current insert/erase handling probably updates only the list of selected items. It does not recompute which route or waypoint is active, so a stale active waypoint can survive, or the remaining route is never promoted. I still need to check how the active data instance is driven from the selection before I decide where the fix goes.

I'd rather have erasing an item recompute the active items from whatever remains in the selection than special-case the route-plus-waypoint mix. That way other combinations behave the same. The edge case is the last item in the selection being erased, which should leave nothing active. The test also clears the selection at the end so later tests start clean.